In the headless host, meteors and the player's shots don't behave the way they do in the real project. Meteors pick up gravity on top of the fall speed their init already gives them. Player shots fall under gravity and can hit the vehicle or each other. I want meteors to fall only at their scripted speed, and shots to fly straight and pass through the vehicle and other shots, so that the action tests reflect real play.

Right now the Meteor prefab is a plain Rigidbody with gravity left at its default. MeteorInit gives it its own falling speed, so it is also being pulled down twice. Shot1 and Shot2 have the same problem: their bodies use gravity and sit on the default layer. The host is now going to register a Player layer and a PlayerShot layer, with IgnoreLayerCollision between Player and Player, Player and PlayerShot, and PlayerShot and PlayerShot. The level builder will put every vehicle and shield collider on PlayerLayer. Given that, the prefabs are where the shot side belongs. Both shot roots go onto Host.PlayerShotLayer, and all three bodies get useGravity set to false.

I'm deliberately not filtering these contacts in the shot scripts by tag. The project expresses this through collision settings, and the host now mirrors them. I only set the layer on the shot root, which carries the BoxCollider. Shot1's Mesh and Particles children have no colliders, so they don't need it.

Tests should check that a fired shot keeps a constant vertical position and doesn't explode against the vehicle that fired it. They should check that two shots in flight don't collide with each other. And they should check that a meteor's velocity stays at what MeteorInit set instead of growing.